In the plate whatbar, the "create curved sheets" button should start the curved-sheets command through the base command class, not the specific CmdCreateCurvedSheets. The file also carries using directives it does not need. These should be removed to keep the file clean and its dependencies small.

Today the createCurvedSheets handler unchecks all whatbar buttons and checks its own button. It then adds a new CmdCreateCurvedSheets, built from mParent and the tooltip header text, to mParent.commandList. The button is to create a CmdCreateCurvedSheetsBase instead, with the same two arguments. I keep the call shape as it is, so the base class probably needs a constructor that takes (parent, header text). That needs a look before I change the line. I also need to check whether CmdCreateCurvedSheets is still used anywhere else, or whether it can go.

At the same time, I drop the using directives that the whatbar no longer needs: System.Windows, BeaverLists.Common, BeaverLists.RoofGlasses, BeaverVcl, Beaver.Stairs.Utils, BeaverMethods, BeaverMethods.Cad and BeaverMethods.ConvPla. I have to confirm that nothing else in the file uses types from these namespaces, because the compiler will catch any I miss. A simple check is to click the button and see that a base-class command ends up in commandList with the tooltip header as its name.